Local variable names in the wave manager, such as `dynamic`, `ts`, `t` and `a`, say nothing about what they hold, and `dynamic` is also a C# keyword. The wave code should read clearly. This matches the naming cleanup going on in the other gameplay and UI scripts, and gameplay must stay exactly the same.

Two loops in the wave manager use names that make readers stop. After a win, the loop that calls Generate on each DynamicGenerator under "/Dynamic" names its loop variable `dynamic`. That compiles, because `dynamic` is a contextual keyword, but it reads like a type. The enemy loader calls Resources.LoadAll on "enemy/" plus the enemy type and holds the result in `ts`. It walks it with `t`, casts each item to TextAsset as `a`, and adds path plus "/" plus its name to `enemys`. I'm renaming these to `generator`, `assets`, `asset` and `textAsset` so each name says what it holds.

This is a rename only. Control flow, the "/waveLevel" save, the coin bonus and the coNum loop stay as they are, and the existing comments still apply. No callers are affected because all the names are local. Any test only needs to confirm that nothing changed: the project still compiles, winning a wave still regenerates every dynamic generator, and the enemy list still holds the same resource paths for a given enemy type.